Concurrent inserts into the business-layer tables can compute the same new primary key and collide. Each new row's key is derived from the current maximum id, and simultaneous callers can read the same value. Every insert should get a distinct key, even under concurrent load.

Right now `Insert()` runs `InsertSQL()` straight against `Connection` through `VALNOLIAUtility.ExecuteNonQuery`, with no transaction around it. The new key comes from `GetNewPrimaryKey`, which takes MAX(iRPDtl_id) from jalrabexRPDtl1_Log and adds one. With no lock held, two sessions can read the same maximum before either one writes, and both try to insert the same id. The read and the write have to happen as one unit, and the read has to block other readers that are allocating a key.

I plan to route `Insert()` through `InsertInOwnTransaction()` so the insert goes through the transactional path that passes a `SqlTransaction` to `GetNewPrimaryKey`. I also want to add UPDLOCK, HOLDLOCK to the MAX query. UPDLOCK keeps two allocators from both holding a shared lock on the same range. HOLDLOCK keeps the range locked until commit, so a concurrent insert waits instead of reading a stale maximum. I need to confirm that `InsertInOwnTransaction` exists and opens, commits and rolls back correctly. The same fix belongs in the sibling classes (Recon, Attachment, RO_Log, PIDtl_Log, PI, SIDtl_Import), and probably others too. An empty table still gives 1, because a NULL maximum converts to 0 before adding one. A test should run parallel inserts and check that every key is unique and nothing fails on a duplicate key.